When a car and a bot overlap and one of them is a trigger, both objects should receive the trigger notification, and neither should receive a collision message. Today the simulated physics apparently gets this wrong, so the car-hits-bot gameplay (car consumed, bot survives, cash awarded) cannot be trusted.

My guess is that the headless world's contact handling treats an overlap involving a trigger like an ordinary contact, or notifies only one side. Either way, scripts on the car and the bot see the wrong callbacks. The fix probably belongs in the host's physics step, not in the game scripts. There, a trigger contact should raise the trigger callback on both participants and skip the collision callback for that pair, while non-trigger contacts keep their current behaviour. I still need to check where that step decides which message to send.

The test needs to use the real templates. It instantiates CarTemplate and BotTemplate and runs one Host.Frame so both are live. It then places both at the same point, (10, 3, 0), and waits 0.4 seconds. It should assert that the car is destroyed, the bot still exists, and UpdateCash.GetCash() reports 540. Together these show both trigger handlers ran and no collision-driven path fired.